SOAP request bodies built in the SoapClient.Soap code can come out truncated or empty. An XmlWriter writes into a MemoryStream, the stream is rewound, and then it is read. Outgoing HTTP content and serialized message strings should always hold the complete XML document.

There are two places that create an XmlWriter over a MemoryStream. The first saves an XmlDocument with document.Save(writer), seeks the stream back to the start, and hands it to the caller, who owns it. The second serializes an object with XmlSerializer.Serialize(writer, input), rewinds messageStream, and reads it back through a StreamReader. Neither path flushes the writer before rewinding. XmlWriter buffers its output, so some or all of the XML may still sit in the writer when the stream is read. That is the cause of the missing content.

I'll call writer.Flush() right after the save or serialize call and before the Seek. I'm not disposing the writer. In the first path that would close the stream the caller still needs only if the settings set CloseOutput to true. Flush keeps the stream open and leaves ownership as it is. A test should check that both outputs contain the whole document, including the closing root element, and that the returned stream is still readable from position 0.